Metadata generation crashes on two inputs. A schema group reference whose group is a choice or an all fails with a cast error, since only sequences are handled. Rechecking a description with no descriptor also misbehaves. Both cases should generate metadata without failing.

GenerateSchemaGroupRef casts groupRef.Particle straight to XmlSchemaSequence. Its own comment admits that a group built on a choice or an all throws there, and both are valid XSD. Rather than add more casts or type checks at this spot, I route the particle through GenerateSchemaGroupBase. That method probably already branches on sequence, choice and all for other particles, so group refs pick up the same handling. I still need to confirm it covers all three kinds and decide what it does with anything else.

RecheckDescription has a separate bug in its guard. It returns early only when _descriptor is non-null and already has a description. So a null _descriptor falls through to the code below, which probably dereferences it. The intent is to skip when there is nothing to fill or it is already filled, so the guard should return when _descriptor is null or its Description is non-empty.

Tests should cover three cases:
- a schema whose group ref points at a choice group, generated without an exception and with its elements present;
- the same for an all group;
- RecheckDescription with no descriptor returning quietly.